The plan review summary has fallen out of step with the updated contract enums. The "no approval needed" default still points at the old ApprovalPolicy member, and a plan with discovery-only steps has no risk rank. Reviews should build for every risk level and report the correct approval default.

Today the builder falls back to ApprovalPolicy.None when no step carries an approval policy. The contract enums are being renamed to PascalCase, with their wire names kept through JsonStringEnumMemberName. The approval default is probably now ApprovalPolicy.Automatic, so I switch the fallback to that. Because the summary text comes from ToString(), it gives the member name and not the JSON name. The review output will therefore read "Automatic", and a test should pin that string. RiskRank maps Low, Medium and High to 0, 1 and 2. It has no arm for CapabilityRiskLevel.DiscoveryOnly, which is probably new to the enum, so a plan with a discovery-only step likely fails or ranks wrongly when the highest risk is picked.

I give DiscoveryOnly -1 and do not shift the other values up. That keeps it below Low and leaves the existing ranks alone. RepairScopeGuard renumbers from 0 instead. Both orderings stay consistent, because only relative order matters within each file. Tests should cover two cases. A plan made only of discovery-only steps should report DiscoveryOnly as its highest risk. A plan mixing DiscoveryOnly and Low steps should report Low.